New players hear nothing in the welcome dialogue or the guides. Conversation voice lines are stored but never played, and the voice components on guide prompts do nothing when triggered. The first level's scripted flow is also not covered: opening dialogue, the run guide that can be skipped, and the closing dialogue. Voice lines should play through the game's voice playlist, and guide voices through the guide voice playlist. The first level should play through its dialogues and its skippable guide, and the guide step should be saved once the player is back in the city.

Right now ConversationPlayVoice.Play only sets IsPlaying to false. The conversation moves past the voice action, but the clip stored in _voice is never played. The PlayVoice component behaves the same way: its Play method is empty, so a guide that fires it stays silent even though it carries a voice and a useGuideVoicePlaylist flag. Both look like placeholders that were never connected to audio.

LevelBackgroundMusic looks like the right owner for this, since it already holds the music side. I plan to give it PlayVoice and PlayGuideVoice methods. The conversation action calls PlayVoice with its stored voice. The component picks PlayGuideVoice or PlayVoice based on its flag. That keeps playlist choice in one place. The other option, having each caller reach into MasterAudio or a playlist controller by name, would spread the controller names ("VoicePlaylistController", "GuideVoicePlaylistController") across scripts.

Edge cases. PlayVoice can run in a scene where LevelBackgroundMusic.Instance has not been created yet, so it returns early when the instance is null and does not throw. ConversationPlayVoice goes through Singleton<LevelBackgroundMusic>.Instance, which probably creates the instance on demand; that needs a check. The action also plays the voice even when isFastForward is true. It still finishes on its first Play, so fast-forwarding a conversation should trigger each voice once and then move on. I need to confirm the playlist controller handles a quick series of voices without trouble.

The tests need to see what was played. They ask PlaylistController.InstanceByName for a controller and read its PlaylistName and a Played list, and they read MasterAudio.GrabGroup("UIFx").Played. The audio layer the tests run against probably needs to record these, and the two voice playlist controllers have to exist under those names with the names "Voice playlist" and "Guide voice playlist". I still need to check where those controllers are set up in the city and in the level.

The second test covers the city. After the welcome dialogue, the voice playlist has played exactly "voice_welcome" and the guide playlist exactly "voice_guide_mail". Tapping the guided Mail button brings the UIFx group to two plays, the login button's and the Mail button's. The first test covers the first level. After the mailbox guide, the arrow points at the battle gate. The player goes into chapter 1, level 1-1, and fights. Ichiro's opening line appears and "voice_level101_start" is played. Then FightGuidePanel opens with the RunRight label, the tap hint with BtnSkip, and the prompt text. Skipping takes two confirmations. After that the FightGuidePanel closes and no GuidePromptPanel stays open.

The level's end can vary with timing. The test waits briefly for the closing line. If it does not show, the test leaves through Pause and Exit, then expects the same final dialogue. After Home, the log should show a fourth ReqSaveFreshGuideMessage request. Two of them come from the city guide, which the existing test already counts, and two come from the level. A shared helper, ThroughTheCityGuide, walks through the welcome and mailbox guide so the level test starts from the city.